Some doc comments describe the code in terms of the repository's history rather than its current state. The imprint and data-protection URL constants are one example, and the tile map viewer declaration is another. Readers want comments that say what the code is now. The conditional that picks the root page also carries a cast it does not need.

The summary on URL_IMPRINT and URL_DATAPROTECTION explains the example addresses by pointing at an early point in history. That tells a reader nothing about the code. All it needs to say is that the addresses are placeholders. I'm rewording it that way and applying the same rule to the TileMapView summary, which should say the app has neither an implementation nor a caller. Other summaries probably use the same phrasing, so I'll grep the rest of the project for it.

In the setup method, IsSetUp(context) chooses between Navigation.MainPage and SettingsPageConnection. The result goes into a variable explicitly typed as Page, and the (Page) cast on the first branch is noise. Dropping it relies on target-typed conditional expressions, which arrived in C# 9, so I still need to check the project's language version before I rely on it. Neither edit changes behaviour: the same root page lands in the NavigationPage, and UpdateColors still runs afterwards. A build is the real check here, since there is nothing new to test.